In the Game UX manager, the field holding the GameRoom is named `_game`. Inside a class that is itself called Game, that name is confusing. Readers can't easily tell the room from the manager. The field should be named after the type it holds, with no change in behavior.

The Game class in Obneria.Ux takes a GameRoom through its constructor as `gameRoom` and stores it in a readonly field called `_game`. The class itself is Game, and it also holds a `_view` of type Ui.Game, so "game" already means two things here. `_game` makes a third meaning, and it is easy to read `_game.Tick()` in the update loop as ticking the manager or the view instead of the room. I'll rename the field to `_gameRoom` so it matches both the constructor parameter and its type.

This is a purely local rename. The field is private to the class, so only this file needs edits. That means the declaration, the constructor assignment, and the tick call made while `_isComplete` is false. I should still check any other uses of `_game` in parts of the file I haven't looked at, so the build doesn't break. Nothing should behave differently, so the existing behavior of the tick path is what needs to stay covered. No new test is needed.